Post-validation settings misbehave when the data type changes or unusual input arrives. Switching a control's item type during initialization rewrites the interval bounds that were kept for the previous type, so switching back loses them. Resetting the settings leaves the value lists typed as strings even when the item type is numeric or a date. Typing a number too large for the target type throws an overflow exception instead of failing validation with the usual error message. All three should behave consistently.

In the init-stage branch that reacts to a new item type, the code takes whatever `_intervals` currently holds and calls `SetNewItemType(itemType)` on it in place. That collection is probably the same instance registered in `_intervalsHash` under the old type, so converting it changes the stored bounds for the old type too. It also converts even when `_intervalsHash` already has a collection for the new type, which would be replaced by a converted copy of the old one. I want to convert only when nothing exists for the new type yet, and then convert a copy. I will add a small helper that builds a new `ValueIntervalCollection` with `_galdaZoControl` and `_itemType` and fills it with `ICloneable` clones of each interval, so no `ValueInterval` is shared between the two collections. A shallow copy of the collection alone would not be enough if `SetNewItemType` changes the interval objects themselves. The existing catch around the conversion stays as it is.

The reset routine builds `_values` and `_valuesExcluded` with `typeof(string)`, even though the init branch creates those empty arrays with the item type. After a reset on a numeric column the arrays then have the wrong element type. Using `_itemType` makes the two places agree.

In value validation, `Convert.ChangeType` only has its `FormatException` handled, and the comment says overflow and invalid-cast failures propagate. Overflow is really just bad user input, so I will catch `OverflowException` too. It will set `errValuesIntervalsError` only when `errorInfo` is present and its message is empty, then return false. `InvalidCastException` should still propagate, and I will update the comment to say so. Tests should check that the old type's interval bounds survive a type switch and a switch back, and that a collection already stored for the new type is not replaced. They should also check the element type of the arrays after a reset, and that an out-of-range number gives false with the message instead of an exception.